The test scene's boards are not laid out the way the game expects. On the settings, bingo and shop boards, labels and buttons sit beside the board instead of on it, so they do not slide with it. Labels are not attached to the things the game shows and hides for them, so the screen dump lists text the player would not see. The hero picker's level stars hang off the power-up button and are not real images. Tests that read the screen therefore check a screen that does not match the game. The boards should follow the game's layout.

Today the scene builder creates each board's fields as children of the board component's own object. It wires the buttons and stops there. So on the settings board, the bingo board and the shop board, every placeholder is a sibling of m_BoardObj and not its child. When the game slides the board in and out, or hides the board object, those buttons and labels stay where they are. The bingo board's BingoBoardLocalize gets a single Fill, so its labels end up under the Localize child too. A label like the "watch an ad" text stays visible while m_AdsButtonObj is hidden, and the screen dump reports it anyway.

I want one shared helper that moves a component's plain placeholders onto its board. Non-label objects go straight onto m_BoardObj. Each label goes onto the object it names: the owner's object with the same name, or else one whose name matches once prefixes and words like Text, Local, Price, Button, Image and Obj are stripped. Anything that matches nothing falls back to the board. Objects that carry a MonoBehaviour are skipped, and so is any object that is not directly under the component, so nested controllers stay where they are. I could hand-place every label instead, but the boards have many of them and the names already say where each one belongs. I call the helper for the settings board, the shop board and the bingo board.

The bingo board needs more care. Its localize component is a separate object, but its labels belong to the bingo board, so the helper takes an owner and looks up the board and carriers on b. The slide-in texts m_BangTextObj, m_BingoTextObj and m_NoBingoTextObj must exist as real objects before the helper runs, because the BINGO and NO BINGO labels should land on them. I create those three by hand instead of relying on a generic fill. A few labels share no key with their carrier, so name matching would send them to the board instead. Those are the watch-an-ads texts, which belong on m_AdsButtonObj, the no-result texts, which belong on m_ResultNoBingoObj, and the get texts, which belong on m_ResultObj. I parent those six explicitly after the helper has run. The order matters here: b's fields are assigned and the helper runs on b first, then the localize component is filled, then the helper runs on it, then the explicit moves.

For the hero picker, I create SelectPlayerLevel first and build PowerUpButton directly under it. That replaces building the button on the canvas and moving it afterwards. The stars become a sibling of the button, not its child, probably because the game changes the button on its own and the stars should not go with it. The power-up button on the need-power board does the same, placing the stars on that board's m_BoardObj. Each field of SelectPlayerDispStar now gets its own Image child instead of a generic fill. That way the screen dump's new image listing can see and count the stars.

Some tests will change with this. A label now disappears when its carrier is hidden, so a bingo test that expects to read a board label may need that carrier shown first. BoardTextsFollowTheLanguage, for example, should save a bingo bullet so the Shot button appears. The awards block on the result board also gets its three award marks as real images, in the same spirit.

A test should pin down a few things. With Korean saved, the bingo board's title and button labels read in Korean when their carriers are visible. Labels whose carrier is hidden are absent from the dump. The hero picker shows the star images by name next to the power-up button.